Several tests repeat the same setup to start the game in this process with scene 0 tweaked the way an inspector setting would be, type commands and collect output. One of them skips cleanup when a command throws. I want one shared way to do this that always resets the engine.

Today the mission-type Play helper and ForceNoTutorialShowsNoTutorial each build the same sequence. They make a new folder and point GAME_DATA_DIR and GAME_SERVER_DIR at subfolders of it. They reset StandIn.Engine and reload StandIn.Server, register scene 0 as Host.Scene0.Build plus a tweak, and make the prefabs. Then they load scene 0, run the commands through Host.Game.Run and concatenate the results. The Play helper resets the engine in a finally block. The tutorial test resets only after the commands succeed, so an exception leaves engine state behind for later tests.

I'll put one helper next to NewFolder in the shared Play class. It takes the scene tweak as an Action run right after Scene0.Build, plus the commands as params, and always resets in finally. Taking an Action rather than a specific setting keeps it general, since the two callers touch different components (MissionManager and GlobalVariables). Both callers then shrink to a lambda and their commands. The existing assertions on WorldSubLevel, the tutorial clone and mission types should still pass unchanged. That is what shows the refactor kept behaviour.